The ground-coloring components still read the Roadworks settings (isChristmas, groundColor, christmasGroundColor) from the DataRoadworks singleton. The game is moving to the shared SaveParams singleton. These components should get their colors from there, so ground coloring keeps working once DataRoadworks is gone.

Right now this component's Init coroutine waits 0.1 seconds. It then checks Singleton<DataRoadworks>.Instance.gameData. If that is null, it logs an error and leaves init false so a later re-enable can retry. Otherwise, when isGroundColor is set, it picks christmasGroundColor or groundColor depending on isChristmas. SaveParams now holds a gameData field that it loads from Resources ("RoadworksSettings") during its own setup. Other callers are switching from DataRoadworks to SaveParams too, including carID and the selected player car. So the clean step is to point this file at Singleton<SaveParams>.Instance and keep the same fields. I could cache the settings asset locally instead, but then there would be two sources of truth.

The 0.1-second delay and the null-check fallback stay as they are, and the doc comment should name SaveParams. A test should cover two cases. First, with isChristmas set, the ground gets christmasGroundColor. Second, when SaveParams has no gameData, init stays false, so the component retries later instead of throwing. It is probably worth checking whether Instance itself can be null at that point.